Two constants in the shared constants class are misspelled: the accelerometer sensor type is named "Acclerometer" and the right-flip window animation id is named "RigthFlip". Every caller copies the typo, so the sensor plugin, the window animation helper and the engineer-side animation mapping all read awkwardly. It is also easy to type the correct spelling and get a compile error. These names should be spelled correctly everywhere they are used. The numeric values and the runtime behaviour of sensor registration, unregistration and window animations must stay exactly as they are.

In the sensor plugin, sensor type validation appears in two methods, the one that starts listening and the one that stops it. Each compares the incoming sensorType against six constants and reports error 1170101, with the offending type as the first callback argument, when nothing matches. After that, each branches on the accelerometer constant. In the start path, that branch fetches the default sensor, and a null result reports 1170108. In the stop path, it detaches the ReadingChanged handler. Both the check and the branch use EUExConstants.Constant_SensorTypeAcclerometer, and that misspelling comes from the declaration in EUExConstants.

The fix is a plain rename at the declaration, to Constant_SensorTypeAccelerometer, followed by updates to every reference. I'm also renaming Constant_UexWindowAnimalId_RigthFlip to Constant_UexWindowAnimalId_RightFlip, because it has the same kind of typo in the same class. Its references sit in the engineer-side switch that maps incoming ids, and in the animation utility. There the utility folds left and right flip into "none" first, so the later comparison of the same id that would select RightFlipAnimation is never reached. I considered keeping the old names as obsolete aliases, but these are public static fields and a second field with the same value would be a shadow copy that could drift. Because the fields are mutable statics, an alias would not even reliably track the original. A clean rename is simpler, and the compiler finds every remaining use for me.

The values stay the same, 1 for the accelerometer and 7 for the right flip, so callers that pass raw integers from script see no difference. I'm deliberately not touching the "Animal" spelling in the animation ids or anything else in those lines, so the scope stays narrow. Other misspellings can be handled separately. Anything outside the project that binds to these field names by reflection or string would break. I'm not aware of any, but a text search of the solution for the old spellings is worth doing before I finish. The rename only compiles if every use site is updated, so the build itself is the main check.

Beyond a clean build, a test should confirm that the constants still hold 1 and 7. It should also confirm that registering sensor type 1 reaches the accelerometer path rather than error 1170101, and that an unknown type still produces 1170101. For animations, passing the right-flip id should still take the same path as before.